Several public members on MapaComponentMaquina have misspelled or misleading names. IndexApontametoAlarmeResumidoDictionary is missing an "n". CriarOuReemplazarTelemetriaPontoal and AddToTelemetriaPontoal say "Pontoal" instead of "Pontual". ShowHideSpecificLayerTelementriaPontualResumida says "Telementria". ClearAllLayerPontosKdTreeShapeLinha claims to clear points when it clears the line layer. These names are inconsistent with their neighbours and make the API hard to search and easy to misuse. The members should be spelled correctly and describe what they act on, every caller should be updated, and behaviour should stay exactly as it is.

MapaComponentMaquina exposes a long set of thin wrappers over the layer collections: index dictionaries, create-or-replace and add-to methods, clear, show/hide and legend setters. Almost all follow one naming scheme, and a few break it through typos. IndexApontametoAlarmeResumidoDictionary sits next to IndexApontamentoAlarmeDictionary but drops an "n". The telemetria pontual pair says "Pontoal", while the TelemetriaPontual property and the ClearSpecificLayerPontosKdTreeTelemetriaPontual wrapper beside them spell it "Pontual". The show/hide wrapper for the summarised pontual layer says "Telementria". ClearAllLayerPontosKdTreeShapeLinha calls ShapeLinha.Clear(), yet its name says "Pontos", while its sibling ClearSpecificLayerLinhasKdTreeShapeLinha already says "Linhas". Anyone grepping for "Pontual" or "Linhas" misses these members, and the ShapeLinha one looks like it belongs to the point shapes.

The fix is a pure rename. Each method body stays as it is: the same CriarOuReemplazar, AddTo, ClearSpecific and Clear calls and the same Visivel assignment. I considered keeping the old names as [Obsolete] forwarders. These look like internal API for the MAUI map components in this solution, though, so I'd rather update the callers directly than leave two spellings. Before dropping the old names outright, I still want to confirm nothing outside the solution binds to them.

The callers are mostly in the MapaShapeMaquinaUI partial class files. The collection-changed handler TelemetriasPontoal_CollectionChanged has the same "Pontoal" typo. It gets renamed to TelemetriasPontual_CollectionChanged, and every += and -= subscription that names it has to change with it. If any subscription is missed, the build catches it, because the old method name no longer exists. ClearAllLayerPontosKdTreeShapeLinha is called both in the ShapeLinha collection property-changed path, once in each branch, and in the method that clears every layer, so all three call sites need the new ClearAllLayerLinhasKdTreeShapeLinha. While I'm in these files I'll also fix the nearby spelling and casing slips, which don't change behaviour: "not suported" comments, the colecaoapontamentoalarme and colecaoApontamantoAlarmeIndex locals, the vague INotifyCollectionChangedOriginal/New pattern variables, and ColecaoDeInformacaoPontoMutablePropertyChanged, which really handles the shape-ponto collection.

There's one edge case. Some of these names might be referenced by string, in XAML bindings or in nameof checks compared against literals. A member-access rename doesn't touch string references, so I need to search the whole solution for the old spellings as text, not just rely on the compiler. The property-changed switches compare against literals like "Visivel" and "Legenda", and those don't involve the renamed members. Also, the BindableProperty callback being renamed is passed as a delegate, probably in its BindableProperty.Create registration, so that reference needs updating too.

I'm deliberately leaving alone the Spanish-flavoured "Reemplazar" and the "Resumido"/"Resumida" mix across the wrappers. Both are used consistently across many members, so renaming them would widen the change well beyond fixing outright typos. For the same reason SetNewLegendaTelemetriaApontamentoAlarmeResumido keeps its odd "Telemetria" wording.

A test can't observe a rename directly. What matters is that behaviour is unchanged. Existing tests that drive the map component should still pass. A useful check is that adding a TelemetriaPontualDados through the collection-changed path still ends up in the pontual layer's primitives, since that exercises the renamed handler subscription and AddToTelemetriaPontual together. Another is that clearing the shape-linha collection still empties the ShapeLinha layers via ClearAllLayerLinhasKdTreeShapeLinha.